In the EzRGB test suite, a couple of assertions check a list view's item count by comparing `Items.Count` to 0 or 1. The xUnit analyzer flags this style. It also gives vaguer failure messages than the collection-specific asserts. I want these checks expressed idiomatically, with the same meaning.

In this test file, two places check the contents of `listView_TextCommandList` with `Assert.Equal(0, list.Items.Count)` and `Assert.Equal(1, list.Items.Count)`. The first follows the `button9` click, which should empty the list. The second follows `loadRecord`, which should produce exactly one row. xUnit has `Assert.Empty` and `Assert.Single` for this. On failure they report the actual collection contents instead of two bare integers. The analyzer warns about the count-comparison form, so switching removes that noise.

`list.Items` is a `ListViewItemCollection`, which implements the non-generic `IEnumerable`. The non-generic overloads of `Empty` and `Single` apply, so no cast is needed. I'm keeping the neighbouring checks as they are: the `GetEmbeddedControl` null check and the indexed `Items[0]` assertions. Only the count form changes, so the tests should pass or fail exactly as before. Other test files are being adjusted around the same time, but that is separate from this cleanup.